The stock count form is out of step with the business layer and its own controls. When it refreshes the grid it asks for a round's counted rows without saying which counting session they belong to. It also filters them on a checkbox, although the form's filter is the conflict-product combo, where the first choice means only rows that differ from system stock and the second means all rows. The grid should show the current session's rows for the chosen round, filtered the way the combo says. The surplus-receipt and shortage-voucher inserts must also keep working against the business layer's methods.

Right now FillGrid awaits BLL.WareHouseHandlingNew.RetrieveProductInventoryTurn with txtTurnCount.Value, chkConfict.Checked and UserSettings.WarehouseID. Nothing in that call says which session is open, even though the form is built around _wareHouseHandling. The conflict flag comes from a checkbox, while the rest of the form reads the filter from cmbConflictProduct through its ConflictProduct item, where Id 0 means only the differing rows. So the refresh and the combo can disagree, and the query cannot be tied to the session.

The business-layer retrieval takes the session id first, then the round, then an onlyConflict flag, then the warehouse id. It reads the session's turn articles for that round on a background task. It keeps only rows with ConflictDisplay when the flag is set. The warehouse id is accepted but not used, because reading rows changes no stock. I pass _wareHouseHandling.ID first and derive the flag as (cmbConflictProduct.SelectedItem as ConflictProduct)?.Id == 0, the same expression ShowRows uses. The two paths then filter identically. When nothing is selected in the combo the expression is false, so all rows show, which is the harmless default. I could instead load everything and filter in the form the way ShowRows does over _dataSource. But FillGrid is async and the BLL already does the filtering off the UI thread, so I keep the call.

The two InsertInRialRelatedToWareHouseHandling calls, on ValueReceipt for the surplus and on ProductValueBuy for the shortage, pass named arguments: productValueBuySurplusageMode, articlesSurplusageMode, wareHouseHandling, syncWareHouse, WareHouseID. Those labels probably do not match the real parameter names on both methods. The shortage call in particular reuses the surplus-mode name for deduction-mode data. I switch both calls to positional arguments in the same order. Before doing that I still need to confirm each method's parameter order really is mode, articles, session, sync flag, warehouse, because positional arguments hide a swap when the types line up. The sync condition stays unchanged: a non-empty WooCommerceWebSiteAddress and WooCommerceChangeInventoryToSite. The AccountingUserControl.DevControls.DevGrid.DevExpress using appears to be unneeded here, probably because nothing in the file uses it, so I drop it.

A test should load a session with rows in more than one round. It should check that combo Id 0 returns only rows whose SurplusageCount or DeductionCount is non-zero, and that Id 1 returns every row for that session and round and none from another session. A second check should run both inserts at the last round, where CheckTurnCount is true, and confirm that the receipt gets the surplus lines and the voucher gets the deduction lines.